Filtering grid columns for system type or measure point state fails when the filter list includes an empty or blank entry. The handler tries to turn that entry into an enum and throws. Empty entries should be left alone so the filter dropdown still renders, and real values should keep their descriptive text.

Two handlers loop over e.Values and set each FilterValue's DisplayText. One parses the value into SystemType, the other into MeasurePointState, and each takes the enum's GetDescription(). Enum.Parse throws when value.Value is empty or not a member name, and an empty filter entry is probably in that list. So one blank entry breaks the whole display-text pass. The fix is to skip any value whose IsEmpty is true, which leaves its DisplayText as it was. Every other value is parsed exactly as before.

I could use Enum.TryParse or a try/catch instead, but that would also hide values that really are bad, which should still fail loudly. The similar incident-importance handler elsewhere guards on IsFilterByValue, not IsEmpty. I should still check whether the two flags mean the same thing here. A test should feed in an empty value alongside a valid one, expect no exception, and expect the valid value to get its description.